The airport database accepts malformed UTC offset values such as "1..00" or a lone "-" because the offset check only looks at which characters appear. These should be reported as invalid time zones, while real values like "-5.5" must still parse.

Right now both offset validators test the column against ^[\-\.\d]+$ and then hand the text to Misc.ParseDouble. That pattern limits the characters but not their order, so "1..00", "-" or "--1" pass the check. What ParseDouble then does with them still needs a look. I'll tighten the pattern in both places to an optional minus, digits, and an optional fraction. I'm keeping this as one shared pattern rather than switching to a general number parser, which might take exponents or culture-specific forms. The -12 to 14 range check stays as it is.

The tests need to pin two things. First, a row whose two offset columns are "1..00" and "-" reports two TIMEZONE_INVALID errors, in order after the FAA_CODE_INVALID that this row already gets. Second, a valid half-hour negative offset of "-5.5" still gives a ZuluOffset of -19800 seconds.